The account screens refer to flow-direction settings under mixed names. This component uses the older alignment and rotation keys, while the rest of the account screens are moving to a newer set. Bring this component in line with the others so the naming is consistent. The description label must still align to the reading start, and the icon must still mirror in right-to-left layouts.

Right now the component asks `GetFlowDirectionValue` for `FlowDirectionType.StartTextAlignment` to set the description label's `HorizontalTextAlignment`. It asks for `FlowDirectionType.Rotation` to set the icon's `RotationY`, which is what mirrors the icon in right-to-left layouts. The enum is gaining alias members that share the underlying values of the old ones: `Left` for `StartTextAlignment` and `DefaultFlow` for `Rotation`. The item template in the same area is already switching to `RIGHT_TO_LEFT` for end alignment. I'll point this component at those aliases so every caller uses one vocabulary. I'll also import `GalroNex.Pantheon.Core.Common.Helpers.Direction` alongside the existing `Helpers` using, as the deposit balances page does. The alternative would be to rename the enum members outright, but that would break every caller I'm not touching now, so aliases are the gentler route.

Because the aliases carry the same numeric values, the casts to `TextAlignment` and `double` should see identical results. The one risk is the enum comment about a key converter that reads names. If `GetFlowDirectionValue` turns the enum into a string to look up a resource key, duplicate-valued members make `ToString` ambiguous, so I still need to check how that lookup works. A test should pin down start alignment and zero rotation in left-to-right, and end alignment with a mirrored icon in right-to-left.